Every level test has to patch the bag's inventory slots itself. Each slot's box collider must become a trigger and get a kinematic rigidbody before a drag-and-drop can land, and this is repeated in several test classes. The built test scene should come with slots that already accept a drop, so no test has to prepare them.

Right now Rig in LevelTests2 builds the scene through LevelScene.Build. It shortens the player's FromBack clip. Then it walks the children of BagPack's Inventory, sets each BoxCollider to be a trigger, and adds a kinematic Rigidbody. LevelTests1 and InventoryTests' StartLevel do the same patching in their own ways: the first walks Inventory.Instance's transform, the second loops over Slot(0) to Slot(3). The real need is that a drop requires the slots to be kinematic trigger bodies. The scene builder is the one place that creates those slots, so that is where the fix belongs.

I'll have LevelScene's Inventory builder add each item with its BoxCollider already set as a trigger plus a kinematic Rigidbody. Then I'll drop the loop from Rig, cut its comment down to the rig, the quick turn and the camera size, and strip the matching loops from the other two test classes. I need to make sure nothing adds a second Rigidbody afterwards, because AddComponent on a slot that already has one would probably fail. A test should check that dropping an item onto a slot still works in a level started without any per-test setup.